When the primary child-protection remote config can't be fetched, the fallback default file is used. Right now its whole text gets applied as the value of every protection setting, so none of the settings ends up correct. Each setting should instead get its own value from the default file, the same way the primary response is read.

In the fallback branch, the code fetches CHILP_PROTECTION_REMOTE_CONTROLLER_LINK_DEFAULT and, when WK_Helper reports no error, passes response.text to SetDefaultValues. The existing comment says that text becomes the value of every protection key. The default file is probably JSON keyed like the primary one. If so, every setting gets the raw document instead of its own value. The fix is to parse the text with JSON.Parse and call setChildProtectionSettings once for each key: others, more-apps items, Twitter, Facebook, email, promo button, review, IAP, for-parents, version and the rate-app flag. I'm keeping SetDefaultValues, since the error path and other callers may still need it to apply one value everywhere. I still need to check that this key list matches what the primary branch reads.

One edge case: a key missing from the default file. node[key].Value probably yields an empty string, not an exception, and setChildProtectionSettings has to cope with that. A test should serve a default JSON file with a different value per key and check that each setting gets its own value. It should also cover a missing key.